Level shot textures are only registered as a side effect of building the main menu scene, and each rebuild probes resources to avoid registering them twice. They should be registered exactly once at startup, so any scene can use them no matter which scene is built first.

Right now `mainMenus` calls `levelShots()`, and `levelShots` loops over `LevelHandler.getNumberOfLevels()`. For each shot it registers a 256×144 `Texture`, but only when `Resources.Load` returns null for that path. That couples the textures to the menu, and the existence check runs every time TitleScreen or MenuScene is built. I'll call `levelShots()` once in the setup routine, just after `prefabs()`. Once it runs exactly once, the `Resources.Load` guard is redundant, so I'll drop it and register unconditionally. This only holds if nothing else calls `levelShots`, which I still need to check.

Ordering matters here. `LevelHandler.poke()` currently runs after the scene registrations, but `levelShots` depends on the level count, so `poke()` has to move up ahead of it. While I'm here, `title` and `menu` are just wrappers around `mainMenus`. I'll register `mainMenus` directly for both scenes and carry the explanatory comment over. A test should confirm that every `LevelShots/<name>` resource exists after setup, before any menu scene is built. It should also confirm that rebuilding the menu still works.